In the file ingestion sender, some local variable and parameter names no longer match what they hold. The response checker's parameter is named as if it only ever sees metadata responses. The stream-read result is named as if it were a send error. Names should say what the values are, so readers aren't misled.

CheckResponseForErrors takes a FileSendResponse but calls it sendMetadataResponse. It returns a FileUploadTimedOut error when that is null, otherwise the response's Error if HasError is set, and null if not. Nothing in its body is specific to metadata, so the name suggests a narrower use than the method has. It is probably called for packet responses too, which I should confirm. In the last-packet path, the result of ReadFromStream is stored in sendLastPacketError. It is only a read failure, and nothing has been sent at that point. I'll rename the parameter to response and the local to readError.

These are pure renames of a private method's parameter and a local, so no callers, signatures or behaviour change. The null check, the HasError branch and the early return on a read error all stay the same. Related renames elsewhere, such as the location history names, are a separate concern. Existing tests should pass unchanged, since there is nothing new to pin down. At most, a test could check that a null response still maps to FileUploadTimedOut.